Bottom-aligning an object on a label places it wrong whenever the label area does not start at the top, because the offset of the label bounds is ignored. Separately, cloning a text object that has no data mapping fails. Both operations should work correctly.

In the bottom-alignment branch, the new Y is taken as the floor of the label bounds' Height minus the object's height. That is only right when CurrentlabelBounds.Top is zero. When the label rectangle is offset, the object lands above where it should, short by exactly that offset. The fix is to measure from the label's top edge, so Top plus Height minus the object height, keeping the same Math.Floor and keeping X, width and height untouched. I probably should check whether other alignment branches nearby make the same assumption.

In the clone path for text objects, objMapping.Clone() is called without a check, so a text object without a mapping throws. I'll wrap the whole rebuild, including the recolouring loop and the mappingCollection.Add, in a null check, so unmapped objects simply get no mapping instead of an empty one. Tests should cover bottom alignment with a nonzero Top, and cloning a text object with no mapping.